Boost types are referred to by bare integer ids throughout the game code: the boost strategy table, debug key shortcuts, super-hit buff lookups, tutorials, the continue-play flow and the alert panel. A reader cannot tell what 12, 25 or 34 mean without looking up the boost data, and comments end up saying "boost 15" or "item 6". This makes the code hard to review and easy to get wrong. Every boost reference should read by name, with behaviour unchanged: each place must still resolve to exactly the same boost id as it does today.

Right now the constructor of `BoostLogic` builds `_strategies`, a `Dictionary<int, StrategyValue>`, with literal keys: 12 for the slingshot handler, 7 for the glove, 10 for the machete, 17 and 9 for no-click boosts, 29 for cut chains, 11 for the rocket, 6 for freeze time, 5 for the swatter, 4 for the fan, 22 for sprawl line, 24 for distillation, 25 for rewind, 26 for darts and 27 for the lantern. The key is the only thing linking a boost record to its `prepare` and `exec` delegates and its optional `check`. The link works, but the only clue to what each number means is the method name inside the entry, and some entries have no such clue at all.

The cause is that boost ids have no named form in code. The same numbers show up elsewhere: `UserInputLogic` spawns debug boosts 7 and 25, `BoostManager` fetches 32 to 35 for the super-hit buffs and 6 for freeze time, `SuperBombTutorial` fetches 34, `UserDecisionLogic` and `BoostAlertPanel` test for 15 and 35, and `MainLogic` reads properties from 15, 16 and 18. Every one of these is a separate chance to type the wrong number, and nothing catches the mistake.

I'll put named integer constants on `BoostLibrary` (`ID_ACTION_HIT`, `ID_ACTION_FREE_SWAP`, `ID_ACTION_TRANSFORM_TO_LINE`, `ID_SHUFFLE`, `ID_SHOVEL`, `ID_CUTCHAINS`, `ID_ROCKET`, `ID_FREEZE_TIME`, `ID_SWATTER`, `ID_FAN`, `ID_SPRAWL_LINE`, `ID_DISTILLATION`, `ID_REWIND`, `ID_DARTS`, `ID_LANTERN`, plus the super-hit, extra-turns, additional-time and timer-bomb-turns ids). Some of these may already exist there, so I need to check that before adding any. I'm choosing int constants over an enum because the dictionary key, `GetItem` and `boost.id` all take ints. An enum would mean either casting at every call site or retyping the dictionary and the boost model. That is a larger change that could also affect how boost data gets deserialized. `BoostLibrary` is already the thing every caller goes to for boosts, so it is the natural place for these names. The constants will be `const`, so they still work as plain integers in the dictionary initializer and in comparisons.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly; for example, `ID_ACTION_HIT` must be 12 and `ID_FREEZE_TIME` must be 6. There is also a quiet trap in the collection initializer. The `[key] = value` form calls the indexer setter, so if two constants accidentally share a value, the later entry silently replaces the earlier one instead of throwing. A boost would then lose its strategy with no error. So I'll check that the fifteen keys stay distinct and match the old set. The `check` delegates, the `isVertical` flags and the `ProcessDirectedBoost`/`Process1ClickBoost`/`ProcessNoClickBoost` choices stay attached to the same ids.

The other call sites should move to the same names in the same pass, so no bare number is left behind. Comments that cite numbers, such as "boost item 6" in `ProcessFreezeTime` and "Boost 15" in `BoostAlertPanel`, should be reworded to use the boost's name. After that I'll search for remaining `GetItem(` calls and `.id ==` comparisons with literal arguments, because there are probably more.

A test should pin each constant to its numeric value, so a later edit to the constants can't silently remap boosts. It should also build `BoostLogic` against a level and assert that `_strategies` holds exactly the expected key set, fifteen entries, each with the same prepare method and check as before. A small check that `GetItem(BoostLibrary.ID_FREEZE_TIME)` returns the same record as `GetItem(6)` would cover the lookup side.